When the warehouse tool checks each detail row's requested quantity against the item's available balance, rows that have enough stock are treated as failures. Their quantity is wiped and a warning note is written, even though nothing is wrong. Rows with zero or negative stock also end up with a zero or negative quantity instead of being cleared. The check should work like this: leave rows with enough stock untouched, cut a row down to the available amount only when some stock exists, and clear the quantity with a note when none is available.

For each row of EGDetails, the code gets the balance bl from DatabaseValues.ItemBalance, using the row's store or SrhStore.Value as a fallback. It then compares bl with the row's numeric value in the column I take to be the requested quantity. If bl is smaller, it writes a note built from ProgramLanguage.Term and the old value into another cell and replaces the quantity with bl. Any other case falls into a plain else, which writes the same note and sets the quantity to null. So a row whose balance covers the request gets its quantity cleared. That is the reverse of what the check is for.

The first branch also catches bl of zero or below whenever the requested amount is larger. Those rows get a quantity of zero or a negative number, when they should be emptied. The fix is to split the cases by balance. When 0 < bl < requested, clamp the quantity to bl and add the note. When bl <= 0, null the quantity and add the note. When bl is positive and at least the requested amount, do nothing. I narrow both the first condition and the else, rather than adding an early exit for the sufficient case, because that keeps the existing branch bodies and the note text exactly as they are.

Some edge cases change behaviour. If the requested value is zero or negative and bl <= 0, the row is now cleared with a note; before, a negative bl could have been written into the quantity. If bl is positive and the requested value is not a number, CNumber probably returns zero, and the row is now left alone. Before, it would have been nulled. The note cell is no longer touched for rows with enough stock, so any note already there stays. I should check whether anything later in the method expects a note on every row it processed.

A test should cover three rows. One with balance at or above the request must keep its quantity and note unchanged. One with a positive but smaller balance must be clamped to that balance and get the note. One with zero or negative balance must end with a null quantity and the note.